Set_Appserver takes two parameters called valueA and valueB. Nothing in the name tells a caller which one is the application server's host and which is its port. The only place this is written down is a doc comment on the discovery wrapper. Callers need to see the meaning in the signature itself, so they don't pass the two strings in the wrong order. No behaviour should change.

Set_Appserver saves its two arguments in g_valueA and g_valueB so that the reconnect routine can build the channel again after a failure. It aborts the current channel if there is one, then makes a ServiceWrapper from the same two strings and keeps its Channel in com. ServiceWrapper puts them into the net.tcp address as the first, a colon, the second, then the contract name. That makes the first the host and the second the port. Right now the only place that says so is the wrapper's summary comment, and a caller of the interface sees just valueA and valueB. I plan to rename the parameters to host and port. The saved fields become g_host and g_port, and the reconnect call to Set_Appserver changes to use them.

This is a pure rename. I'm keeping both values as strings and leaving the order alone, so no existing caller breaks. Changing the port to an int would tempt me, but it would touch every caller and add parsing where none happens now. The interface declaration and the ServiceWrapper constructor take the same new names, and the wrapper's doc comment can stop spelling out the mapping. Callers that pass named arguments with the old names would stop compiling, so that still needs a look. As a check, a test can confirm that the reconnect path builds its channel from the host and port last given to Set_Appserver.